If the read timeout box holds text that won't convert to a number, the serial port keeps its default and has no read timeout. Each acknowledgement ReadLine can then block indefinitely. An unparseable read timeout should fall back to the same 5000 ms value that Save stores for it, so reads stay bounded.

Right now each optional serial setting is wrapped in a try with an empty catch. Convert.ToInt32 throws on empty or invalid text, and the empty catch swallows that, so the SerialPort keeps its own default. That is fine for buffer sizes. For readtimetxt it means comSerial.ReadTimeout stays at its default, and the comment already says that without a value every ReadLine in the acknowledgement loops could block until a line arrives. I'll make the catch for the read timeout set comSerial.ReadTimeout to 5000. That matches what Save stores when the box won't convert, so the setting that is saved and the setting used at runtime agree.

A negative number that does convert still fails the >= 0 check and never reaches the catch, so it keeps the port default. The 5000 fallback applies only when conversion throws. I need to check that Save really uses 5000 for a bad read timeout, since that file may change as well.

I'll update the general comment to say the read timeout is the exception to "invalid leaves the default." A test should cover three cases: empty text and non-numeric text should give ReadTimeout 5000, and valid non-negative text should be applied unchanged.